In the tri-state tree, when a BeforeCheck handler cancels a change, the node's image does not go back to what it was. A grey-checked group shows as checked or unchecked instead. A cancelled change should leave the node exactly as it was, including its image.

When BeforeCheck sets Cancel, the current code does not restore anything. It writes a fixed image chosen from the requested state: index 1 if the request was Checked, otherwise index 2. The comment assumes this is "the state before a toggle." That assumption only works for a plain two-state flip. A node that is grey-checked because only some of its children are checked has a third image, and on cancel it gets overwritten with one of the two plain ones. The tree then shows the wrong state, and later reads of the node's state probably go wrong as well.

Rather than work out the previous state from the requested one, I'll save ImageIndex and SelectedImageIndex before raising BeforeCheck and write them back on cancel. That covers every state, including any future ones. The subtree is still left alone on cancel.

The test builds a group with two children and checks one, so the group becomes GreyChecked. It then adds a cancelling handler and presses Space on the group. It should assert that the group is still GreyChecked. It also calls CheckNode on the child and asserts the child reports checked.